Searching general configuration records by example ignores the name the caller fills in, so it can return everything instead of the matching entry. Filtering by example should honour NOME here, the same way the other DataCenter DALs should honour their key fields.

ConfiguracaoGeralDAL currently only passes TipoContexto.DataCenter to BaseDAL's constructor and adds nothing else. So a query-by-example on ConfiguracaoGeralTO probably gets whatever getWhere BaseDAL provides by default, and that default does not seem to filter on NOME. The base class already exposes getWhere(whereClause, Exemplo) as a protected override point. Overriding it is the intended hook, so I use it rather than filtering results after the query or adding a separate lookup method. I also keep the result an expression so the filter still runs in the query itself.

I only add the condition when Exemplo.NOME is not null or empty. An empty example then still matches everything, and an unset field never turns into a filter for empty values. I combine conditions with LinqKit's And, which means importing System, System.Linq.Expressions and LinqKit. The same override goes into the sibling DALs, each with its own key fields. A test should check that a NOME example returns only the matching row and that an empty NOME leaves results unfiltered.